The settings window has two problems. Ticking or unticking some report checkboxes does not re-enable the Apply button after an Apply. These are Intermediate_Report and the four MD ones: Any other Report, Remote Message, Test Report and Event Message. As a result, those edits cannot be saved on their own. A non-numeric local server port also causes trouble. If one is typed in or found in Config.xml, the form can crash, because the value is taken as it stands. Every checkbox edit should count as a change. A bad port should be refused with a clear message and never reach the config or the startup code.

Today `changes_made` drives the Apply button. The four MD checkboxes and `CW_CHECK_INTERMEDIATEREPORT` have no `CheckedChanged` handler wired in the designer code, so toggling them after an Apply leaves the button disabled. The fix is to hook them to the same `CheckedChanged` handler the other report boxes probably use. That is better than adding separate handlers or polling state on Apply. Startup passes `Convert.ToInt32(textLocalServerPort.Text)` to `writeConfigurationFile`. The current comment admits this throws `FormatException` when the box holds non-numeric text, for example the "NOTEXISTING" sentinel when the `LocalServerPort` entry is missing. The cause is that `loadConfig` takes path and port entries as they stand.

I'll handle the port in two places. In `loadConfig`, I only accept a numeric port and otherwise fall back to a default. The test expects 60000 after writing "abc" into the config and reopening, so the startup `Convert.ToInt32` can rely on a number. In the apply path, where `prev` records the last applied values, I check the box with `Int32.TryParse`. On failure I show a "Port Error" message box with OK and put `prev.textLocalServerPort` back into the box before recording it. Apply still goes ahead, so a bad port does not throw away other pending edits such as an MD checkbox.

Edge cases: the port could be missing, which yields the sentinel, or it could be blank or other text. Both must end as a number on load. On Apply, the restored value is the last good one, not the default. I still need to check how the save reads the port, so that the restored text is what lands in Config.xml.

The tests should pin down several things. For each of the port box and the five checkboxes, clicking Apply and then editing the control must re-enable Apply. Typing "abc" must raise the Port Error dialog and put "12346" back. The config must then hold `LocalServerPort` 12346 and `MD_EventMessage` False. Reopening with "abc" in the file must show 60000. I'll also extend the folder-move test to set `MD_FOLDERPATH` and assert that `MD_XMLReportPath` is saved alongside the CW path.